The SERPRO prior-authorisation report test only covers an authorisation that changes the colour. An authorisation that changes only the fuel has no test, and such a record leaves the colour, body and make/model codes empty. We need to be sure that saving this record works and that the report still finds it by its number. Otherwise these authorisations could break without anyone noticing.

Today the test builds a colour-change authorisation, AUT-7203. It checks that the report's "Autorizacao" row carries the number, the description "COR" and the colour "VERMELHA". An authorisation touching only the fuel sets ModificacaoAutorizadaCombustivelCodigo and nothing else. So the colour, body and make/model codes stay null. Nothing checks that TrySave accepts that record, or that GetAutorizacaoSerpro still builds its data-set representation when those lookups have nothing to join. I want to cover that case in the same test, reusing the same servico.

I'll create AUT-7204 with the same UF "SP", the same scope code 5401 and type code "M", and the description "Combustivel", with the fuel code "1". I'll assert that the save succeeds and that the "Autorizacao" row comes back with AutorizacaoNumero set to "AUT-7204". I'm deliberately not asserting the empty colour field. Whether it comes out as an empty string or DBNull probably depends on the representation, so the number alone shows the row was produced. The fuel code "1" probably has to exist in the seeded fuel table, so that still needs a check.